Today a run never ends when the whole tribe is gone. The last member can disappear and the game keeps going, so the player never sees a defeat result. Losing the last member should end the run as a Defeat and show the result, as any other game over does.

GameService holds the run's status and a game-over subject, and it shows the result window or its disclaimer. It only reaches game over when something calls GameOver or EndRun. It knows nothing about the agents, so when the last member disappears nothing notices. The agent service exposes AliveAgents as a reactive collection. I can inject IAgentService into the constructor and watch ObserveCountChanged for a count of zero, then call GameOver with Defeat. That keeps the rule inside the service that owns the run's outcome. The alternative is having each disappearance path check for an empty tribe, which would spread the rule across many places.

The game-over-happens-once guarantee should still hold. If EndRun runs after the defeat, the status has to stay Defeat, not turn into Abandoned. A run that is still empty from its start must not count as lost, because the count never changes. Every place that constructs GameService needs the new argument, including the DI wiring, which still needs a look. The test should cover three things. One member disappearing keeps the run Running. The second disappearance gives exactly one Defeat with the result visible. EndRun on a fresh run still gives Abandoned.